Uploading or downloading through a gateway fails when the gateway's device name has no subnet-device prefix. The part before the first backslash is empty, so parsing the address throws. Such gateways should still work, and failures in the later save routine should be reported instead of silently swallowed.

Right now the code splits myGateway.Devname on backslash, takes the first piece as strParame, and runs byte.Parse on both halves of its '-' split. When that first piece is an empty string, byte.Parse fails on the subnet part, and the operation aborts before anything is sent. An empty prefix probably means the gateway has no subnet-device address assigned. So I treat that case explicitly: DeviceType becomes 0x11F7, and both bytsubNet and bytDeviceId default to 0. I prefer this to wrapping the parse in try/catch or using TryParse, because it does not hide a malformed but non-empty name. It only handles the one shape that is known to occur.

Separately, the catch around the file write further down is empty, so any error there disappears. I'm keeping the handler but showing the exception in a MessageBox, which makes problems visible to the user. A test should check that an empty prefix yields subnet 0, device 0 and type 0x11F7, and that a normal "1-2" prefix still parses as before.